This command file no longer compiles. It cannot resolve the ribbon's formatter context, and it carries a stale stock-resources alias. The undo/redo handling in results dialog mode should build again and behave as before: pending grid-list edits are committed unless a rich text box owns undo.

Today the command checks three things: the view is Results, the quiz is in dialog mode, and the history is in a transaction. It then reads Ribbon.FormatterContext.UndoRedoBinding as a PlainRichTextBox. If that is null, it calls CommitGridList on the edit question form's control. FormatterContext now lives in Zaldaren.Design.UI.Ribbon. We sit inside Zaldaren.Quizmaker.Commands, where a Zaldaren.Quizmaker.Commands.Ribbon namespace probably exists. If so, the bare "Ribbon" binds to that nested namespace before the using of Zaldaren.Design.UI is considered, and the lookup fails. I will write the full name, Zaldaren.Design.UI.Ribbon.FormatterContext, at the single call site. Adding a using for the whole ribbon namespace could pull in other names that clash in this file, so a fully qualified name is the least intrusive fix.

The StockResources alias points at Zaldaren.Quizmaker.Resources.StockResources. This file seems not to use it, and other code gets StockResources from Zaldaren.Resources instead, so I drop the alias. Other files that still use that alias need a look too. To test, the project must build. A focused PlainRichTextBox bound for undo should skip the commit, and any other binding, or null, should commit the grid list.